When loading a Programmability folder fails partway, the error is logged but the object tree stays disabled. The user then cannot click anything and has to restart the editor. After an error, the tree should become usable again, the same as it does after a normal load.

Right now the background work calls DisableTree and fills the node. At the end of the try, it calls EnableTree on the main form through Invoke. If anything throws before that point, the catch only calls ErrorLib.LogError, so the EnableTree call is skipped and the tree stays locked. The finally block only deals with releasing the lock, and it checks first so that Exit is not called on a lock that was never taken. The same missing re-enable shows up in many other folder loaders, so I'm fixing them all in the same way.

I'm adding an Invoke of EnableTree inside the catch and leaving the finally alone. The finally's job is narrowly about the lock, and EnableTree has to go through the UI thread. Putting it in the catch also leaves the success path exactly as it is. One edge case still needs a look: if the exception comes from the Invoke or from EnableTree itself, the catch will call EnableTree again, and that second call may throw as well. A test should force a failure while the folder loads and check that the tree is enabled again afterwards.